The player controller has two faults. When a target lies almost exactly straight ahead, target scoring can turn into NaN, so the nearest-and-most-ahead selectable may not be picked. Tearing down the controller also leaves its world cursor object behind in the scene. Selection should stay reliable, and cleanup should leave nothing behind.

In target scoring I take Vector3.Dot of t.forward and the normalized vector to the selectable, then pass it to Mathf.Acos. Both are unit vectors in theory, but rounding can push the dot just past 1 (or below -1). Acos then returns NaN, and the cubed-angle score becomes NaN too. Any comparison against NaN is false, so the target straight ahead, which should win, can probably be skipped. I could guard against NaN after the fact, but clamping the dot to [-1, 1] before Acos fixes the cause and keeps the score formula as it is. I'll leave a short comment explaining the clamp.

Cleanup currently only calls base.Cleanup(), so mWorldCursorObject outlives the controller. Before the base call I'll destroy it through UnityEngine.Object.Destroy, with a null check so a cursor that was never created is harmless. A test should put a selectable exactly on t.forward and check that it is selected. It should also check that the cursor object no longer exists after Cleanup.